The web form controls no longer build because they refer to `HtmlTextWriterStyle.LineHeight` (and, elsewhere, `HorizontalAlign`), which the style enum we compile against probably does not define. The controls should compile again. They should still render the same `line-height: normal` on their label spans.

When a `Label` is set and `LabelPosition` is not `None`, and also in `DesignMode`, the render code wraps the output in a `span`. It sets a class and adds a normal line height by passing `HtmlTextWriterStyle.LineHeight` to `writer.AddStyleAttribute`. As far as I know, the standard `HtmlTextWriterStyle` enum has no `LineHeight` member, so this probably does not compile. CSS has no such property as "horizontal align" either, so the slideshow's `HorizontalAlign` use is the same kind of problem.

The enum has no line-height member to switch to. So I'll use the overload of `AddStyleAttribute` that takes a plain property name, `"line-height"`, which should render the same `line-height:normal` declaration. For the slideshow, `TextAlign` is the real enum member meant by "horizontal align." I need to fix both label paths here and the matching spot in the sibling control. Other controls probably need a search for the same pattern. A test should render each control with a label and in design mode, and check that the span's style still contains `line-height:normal`.